When aim mode turns on, the missile weapon should pitch up or down to match where the camera is looking while keeping its own yaw and roll. Right now it snaps to a wrong, distorted orientation, so the missile launcher does not point where the player aims.

In the branch that registers the aim behaviour, the code builds a new Quaternion for `_missileWeapon.localRotation`. It takes the x component from `Camera.main.transform.localRotation` and the y, z and w components from the weapon's current rotation. Quaternion components are not independent angles. Splicing x from one rotation into another gives a quaternion that is neither normalized nor a meaningful combination of the two. So the result is not "camera pitch plus weapon yaw and roll", and it can come out skewed or scaled.

What is actually wanted is an Euler-angle mix. I take pitch from `Camera.main.transform.localEulerAngles.x`, take y and z from `_missileWeapon.localEulerAngles`, and rebuild the rotation with `Quaternion.Euler`. That always gives a valid rotation. One edge case remains: Euler readback can give equivalent angles in a different form near ±90° pitch, so extreme pitches deserve a check. A test should confirm that after aiming, the weapon's x angle matches the camera's x angle and its y and z angles stay the same.